The two helpers that build the TI base 128-bit UUID, TiBaseUuid128Fwd and TiBaseUuid128Rev, take their 16-bit UUID in a parameter called uuid2. The name reads like "a second UUID" or "two bytes of something", while the comments call the value UUID16. Please give it a name that says what it is, so callers and readers are not misled. The bytes produced must not change.

Both methods take a ushort and write it into a fixed F000xxxx-0451-4000-B000-000000000000 template. The forward layout puts the high byte at index 2 and the low byte at index 3. The reverse layout is the exact byte reversal, with the low byte at index 12 and the high byte at index 13. The inline comments already call the value UUID16, but the parameter is uuid2, which fits neither the comments nor the type. I want to rename it to uuid16 so the name matches the "F000{UUID16}" comment and the 16-bit width. A doc note alone would still leave the misleading name at every use. The method bodies change only in the identifier, so the byte arithmetic stays as it is.

A parameter rename can still break callers that use named arguments such as uuid2:, so I need to search the project for those. Positional callers, such as the OAD discovery code that passes serviceDescUuid, are unaffected. There is a thin wrapper in another class that exposes the same two methods with the same parameter name and forwards to oadAttrInfoUtils. I will rename it too, so the public surface stays consistent. A test should pin the documented output for 0xFFC1: F0 00 FF C1 04 51 40 00 B0 00 followed by six zeros in forward order, and the reverse ending in C1 FF 00 F0. It should also check, for a few values including 0x0000 and 0xFFFF, that reverse element i equals forward element 15 - i.